The grid column alignment API is awkward: vertical alignment calls its centre value "Middle" while horizontal alignment calls it "Center", and other enum members have similarly clumsy names. Callers should use one consistent, readable vocabulary, and icon columns should still render vertically centred.

Here, both image columns get `ContentVerticalAlign = VerticalAlignment.Middle`. One column sits at index 0 of `dataGridAvailableItems` and the other at index 0 of `dataGridShowItems`. Elsewhere in the forms, other columns pair that value with `HorizontalAlignment.Center`, so one axis says Middle and the other says Center. The vertical member is being renamed to Center. Every caller has to move with it, or the build breaks. That covers the two columns here and the grids in the other forms. The same cleanup renames `ToolStripItemVisibility.Hidden_Button_OR_NonClickableLabel` to `Hide` and `ItemType.Calendar` to `Event`, and those call sites need updating too.

I'm doing a straight rename rather than keeping Middle as an alias. An alias would leave two spellings of the same thing, which is the inconsistency I'm removing. I still need to check whether the enum's underlying values or any persisted or serialized settings depend on the old names. A rename should not change behaviour. A test should confirm that the image columns in both grids still draw their icons vertically centred in the row.